In the pocket wipe screen's auto-cooldown code, two methods each store the formatted countdown text in a local named `str`. The name says nothing about what the value holds, and it reads like a type keyword. The variable should be renamed so the countdown label code is clearer, and the screen must behave exactly as it does now.

Both places build the auto-CD display the same way. They call GameFunction.getCountDownWithoutHourStr(cdInfo.lefttime), keep the result in a local called `str`, and pass it straight to m_view.autoCDProgressLabel.setText. In the first method this comes after the progress percent is computed and autoCDProgressBar is set. In the second it comes after an early return and before totalSec is read and the CDTimeConfigData lookup runs. `str` is vague and easy to confuse with a type name. I'm choosing `cdText` because it says this is the cooldown text shown in the label.

This is only a rename. The call, its argument and the setText target stay the same. I'm renaming both occurrences so the two methods stay consistent. Each local lives in its own method scope, so the two can't clash with each other, but I still need to check that nothing else named `cdText` is in scope where I use it. No other file needs changes. There is no behaviour to test, so a successful build and a quick look at the countdown label are enough.